The RevitHost harness runs a command by looking up whatever class name it is given in the add-in assembly, even when no ribbon button uses that class. That is not how a user reaches a command. The harness should only run commands that the ribbon built at startup actually offers, should also accept a button's name, and should print which button it clicks.

Right now the host calls assembly.GetType(args[0]) and runs whatever type comes back. If a class exists in the assembly but OnStartup never wires it to a button, the run still succeeds. So a broken or missing ribbon entry goes unnoticed, because the harness skips the ribbon that a real user has to go through. The error text, "is not in the build", also only reflects the assembly lookup. I want the click to go through the ribbon. After OnStartup has run, I search every panel in uiControlled.RibbonPanels, flatten GetItems() down to the PushButton entries, and take the first one whose ClassName or Name equals the argument. Only then do I resolve the type, using that button's ClassName. Matching on Name means a caller can use the button's name instead of the full class name. Looking up the type first and then hunting for a button would work too, but it keeps the type lookup as the source of truth, and I want the ribbon to be that source.

There are two failure paths: no matching button, or a button whose ClassName does not resolve. Both leave commandType null, so one check covers them, with a message that now mentions the ribbon. Items that are not PushButtons are probably skipped by OfType, and if several buttons match, the first one wins. Printing "Click [ItemText]" shows in the output which button was used. The usage comment also needs updating. A useful check is that an existing class with no button returns 1, and that passing a button name runs the same command as passing its class.